Columns in the list editor are drawn too far to the right. Each column starts one row-number-column width past where it should, so the layout looks off and the last columns can run past the edge. Column positions should sit directly after the number column and the gaps.

In the column layout loop, each entry in columnLefts is built as rowNumberWidth plus 4 times (i + 1) plus offset. The comment says the first column ends up at 20 + 4 + 20 = 44. The offset running total is advanced by columnWidths[i + 1], so index 0 probably holds the number column. That means offset probably already includes rowNumberWidth when the loop starts, so adding it again counts it twice. Every left shifts right by the same amount. The trailing entry after the loop, which is the last left plus the last width, inherits the shift too. My fix is to drop the explicit rowNumberWidth and keep the gaps plus offset, which puts the first column at 20 + 4 = 24. I would rather fix it here than adjust offset's starting value, since other code may read offset or columnWidths.

Percentage widths that were tuned against the shifted layout need another look. The cake sequence editor's "No." and "Node" columns get 13% and 46% instead of 6% and 63%, and their total drops from 69 to 59. Other callers of the editor probably need checking as well. A test should pin the first left to rowNumberWidth + 4. It should also check that each later left equals the previous left plus the previous column's width plus 4, and that the final entry closes the last column.